Two failure paths in add-on management need fixing. For Runes of Magic, deleting an add-on's saved variables should remove its settings file. That game keeps these files directly in a "settings" folder under its starting folder, with no per-account subfolders, and the lookup has to handle that layout. Also, an add-on update whose download address is not a valid one, such as a bare file name, should end as a clean "Download Failed". The installed files must stay untouched and the previous file must still be recorded. Users should never lose an add-on or its settings state to these cases.

The existing saved-variables test covers only a layout with folders below the starting folder and then checks that nothing is left behind. Runes of Magic differs. Its settings folder sits directly in the folder passed to DeleteSavedVariables and holds files named after the add-on, such as damagetally.lua. The deletion code probably walks account subfolders that this game does not have, so the file survives. It needs a look for game 2's layout. I want a test that builds a starting folder containing a "settings" folder with damagetally.lua, calls Client.FeedGame(2).DeleteSavedVariables on the parent with "damagetally", and asserts the settings folder has no files left.

The broken-download test currently tries two cases. One is a link the host refuses with a 403, which is expected to give "Download Failed". The other is a real download that is not a zip, which is expected to give "Unzipping Failed". A third case is missing: an address that is not an absolute URL at all, like "damagetally-2.0.zip". Building the request from that can throw before any network call. I need to make sure it is caught in the download step, so the task lands in EInstallState.Failed with "Download Failed" and does not escape or wrongly show up as an unzip failure.

The test's expectation selector keys on EndsWith("=1"), and with a third URL that stops working. I'll flip it so only the Games.zip case expects "Unzipping Failed" and every other case expects "Download Failed". For each URL the test should also pin that the toc still reads 1.9 and that GetAddOnById(102).InstalledFile.Id stays 1020. The doc comment should name the invalid-address case too.